The grid edit control's setup method goes by several names across the billing forms: LoadGrid, CreateGrid, Configure and CreatePresenter. LoadGrid is also misleading, because it builds the grid from a setup callback rather than loading data. The patient per-diem and charge grids should use the single shared name, so every form reads the same way.

Here InitializePatientGrid and InitializeChargeGrid call LoadGrid<T> on their grid edit controls. They pass SetupPatientGrid or SetupChargeGrid as the configuration callback, keep the returned object in _patientGrid and _chargeGrid, and then subscribe RowSelected. The call only wires up configuration and hands back a handle, so "Load" misdescribes it. Other forms reach the same thing through different names. I want one name, CreateGridBuilder, used everywhere. I am renaming at the call sites rather than keeping LoadGrid as an alias, because an alias would let the names drift apart again.

I assume the callback and the return type keep the same meaning under the new name, so the assignments and the RowSelected wiring stay as they are. That still needs a check against the control's new signature. Every other caller has to move too, and some comments elsewhere still mention LoadGrid. A build confirms that no call to an old name is left. A test should confirm that both grids still run their setup callbacks and that selecting a row still reaches OnPatientRowSelected and OnChargeRowSelected.